The action log HTML table shows the wrong value in its fourth column. That cell should display the field stored at index 6 of each log row, not index 3. Until this is fixed, users reading the log see misleading information in that column.

The loop builds one HTML row per entry in dtActionLog by concatenating cells for columns 0, 1, 2, 3, 4 and 5 of each DataRow. The fourth cell currently reads Rows[j][3], but that column is not the value this position of the table is meant to show. The intended value sits at index 6, probably because the underlying query returns it there, for example a readable name next to a raw id. I don't know the exact column names, so the query and the header row both still need a look to confirm that index 6 lines up with the header over that cell.

The smallest fix is to change only that one index and leave the other cells and the markup alone. Switching everything to column names would be sturdier, but it is a larger change than this needs. The row must actually have at least seven columns, otherwise the indexer throws. A test should render a log row with distinct values in each column and check that the fourth cell shows column 6 while cells five and six still show columns 4 and 5.